Detail views that the assembly updater creates or refreshes come out in whatever orientation the view creation leaves them. The rotation that the assembly view configuration specifies for each view type is never applied on this path. Users then have to turn each section or elevation by hand, and views made here disagree with views made elsewhere. After creating or updating the smart views of an assembly, each view should be rotated according to its configured parameters. Views that already existed should be handled as updates, not as new views.

Right now this method collects the assembly's existing views and members and builds a FramingHost orientation from the assembly transform. It then calls CreateSmartViews on a DetailViewMakeshiftAssemblyUpdater, which fills `views` by ref with both the existing and the newly created views. After that it goes straight to the dimensions callback. Nothing applies the per-view rotation from `_configuration.AssemblyViewsConfig`, so views come out in the default orientation.

Views in this package already get turned by AssemblyViewRotater, in the WorkShop.ViewManagement.Rotate namespace. Its RotateViewSection takes the view, the config, an AssemblyData, a flag saying whether the view is an update, and one more flag. I'll reuse it here instead of writing rotation logic again in the updater. For each view I look up its parameters with `GetViewParameters`. Views with no matching config entry return null and are skipped, since a view the config doesn't describe has nothing to rotate to. Because `views` is passed by ref and gains the new views, I snapshot the ids before CreateSmartViews. `existing.Contains(view.Id)` then tells me whether a view is being updated. The rotation has to happen before `_createDimensionsCallBack`, because dimensions placed on an unrotated view would be wrong once it turns. I pass false for the last argument. I need to check what that flag controls in the rotater to confirm false is right for this caller.

A test should run the create/update path on an assembly of beams along X and check two things. First, each new view ends up with the orientation its configured view type specifies. Second, a second update does not rotate the already-existing views again.